Several small accessor methods in the pre-level popup put a database lookup into a local variable and then return that variable on the next line. This adds clutter without adding clarity. Tidy these getters so they return the value directly, with behaviour unchanged.

Right now GetLevelInfo and GetRewardGroup in Pop_PreLevel each index into GlobalDatabase.GetAsset().levelInfo with GameVars.bingo.zoneIndex. They store the result in a typed local, levelInfo or rewardGroup, and return it right away. The local is never read anywhere else and has no name that explains more than the method name already does. So the cleanup is to return the expression directly. I am not adding a cached field or a shared helper, because that would change when the lookup runs. Evaluation order, and any out-of-range index on levelInfo, behave exactly as before.

The same pattern shows up in other places: the MegaBingo pre-level popup, GetRewardGroup and GetPosOnLine in Pop_LevelSelect, and two FirebaseHelper methods. I am tidying those in the same pass so the style stays consistent. No test should notice any difference. The popups should still show the same level info and rewards for the current zone.